The double-to-float conversion reports results inconsistently with the rest of the numeric converters. A value beyond float's range comes back as Lossy, and an in-range value that gets rounded comes back as WithinRange. Callers have no way to tell range loss from precision loss in the same terms the other converters use. The double-to-float conversion should report them with the shared LossOfRange and LossOfPrecision categories.

Today the double-to-float TryConvert clamps finite values at or beyond float.MaxValue or float.MinValue to those bounds. It returns Lossless only when the input equals the bound exactly and Lossy otherwise, so 1e39 gives Lossy. In range it casts and returns Lossless if the float equals the double, otherwise WithinRange, so 0.1 gives WithinRange. The other converters, such as double to int and long to int, are moving to LossOfRange and LossOfPrecision. The time conversions that said Lossy become LossOfPrecision. A caller that checks for range loss in a uniform way would miss this converter.

I keep the clamping and the comparisons exactly as they are and change only the category returned. The clamp branches return LossOfRange, and the rounding branch returns LossOfPrecision. The comments that cite Lossy and WithinRange need updating too. Lossy and WithinRange may still be referenced elsewhere, so that needs a check. A test should show that 1e39 gives float.MaxValue with LossOfRange, that -1e39 gives float.MinValue with LossOfRange, that 0.1 gives LossOfPrecision, and that 0.5 and an exact float.MaxValue stay Lossless.